The search methods in the user-management data access code bind every GUID filter parameter (map, project, template, group, user, application profile, parent group, filter, application role, layer/map permission group) with a hard-coded length of 36. That literal is repeated in more than a dozen places and is out of step with the rest of the code base, which already keeps the UUID string length in one shared global setting. I want these parameter bindings to take their size from that shared setting. Then a change to the UUID column width or format happens in one place, and no query is left declaring a stale length.

Today every search method in this class builds its WHERE clause by hand. When a GUID-based filter is present, it calls CreateIDBParameter with OleDbType.VarChar, a literal size of 36, and the value. This covers the map search (pSearchGUID, pProjectGUID, pTemplateGUID, and the group IDs inside the layer and map permission subqueries), the application search, and the group search (P3 through P8, covering group, project, user, application profile, parent group and filter). It also covers the group-project lookup by pGroupGUID, the application-profile search with its role join, and the last search that filters on GeoObject.sqlGUID. Each of these uses the same magic number.

The problem is duplication, not a wrong value right now. 36 is the length of a hyphenated UUID string, and the project already keeps that length as Globals.sqlUUID_LengthString. These call sites ignore it. If the stored representation ever changes, for example a different width or format, or a database where the column is declared differently, the constant would be updated and these bindings would quietly keep declaring 36. With OleDb a declared parameter size that is too small can truncate the value or raise an error. A size that differs from the column can also change how the provider prepares the statement. I want one source of truth.

The simplest fix is to replace the literal 36 with Globals.sqlUUID_LengthString at each of these calls and leave everything else alone. I am not adding a helper such as a "CreateGuidParameter" wrapper, even though the repeated pattern invites one. A wrapper would touch every call's shape and would need to live somewhere shared. Referencing the existing global is the smallest change that removes the magic number and matches how other code probably already uses it. I also keep the parameter names, the binding names from GetParameterBindingName, the OleDbType.VarChar type, and the WHERE-clause construction exactly as they are. Only the size argument changes.

Before doing this I need to check that Globals.sqlUUID_LengthString is an int, or at least converts implicitly to the size parameter of CreateIDBParameter. Its name ends in "String", which could suggest a string value, though it probably means "length of the UUID as a string". I also want to confirm its current value is 36, so this stays a pure refactor with no behaviour change. If it differs, the queries would bind a different size, and I would have to check that against the actual column definitions. I should also search the rest of the class and related data-access classes for any remaining VarChar parameters sized 36, so the cleanup is consistent. Any hunks I miss would leave the same drift risk behind.

Edge cases are mostly unaffected. The guards around each filter, such as the checks for null, empty and "*", stay as they are. Values longer than the declared size would behave as before as long as the constant equals 36. The subquery parameters for layer and map permissions use pGroupLayer.GUID and pGroupMap.GUID, and they get the same treatment as the others.

For tests, the useful thing to pin down is that every GUID parameter added by these search methods has Size equal to Globals.sqlUUID_LengthString, with type VarChar. Round-trip searches by a full-length GUID should still return the expected rows for maps, applications, groups (including the project, user, profile, parent and filter joins) and application profiles by role. A check that the constant equals 36 would also catch an accidental change that alters query behaviour without anyone noticing.